The scripted walkthrough that drives the menus by keypress stops right after Resume. It never checks that an arrow key moves the focus within the grid, and it never opens the lost pages browser to confirm that it shows the book info and that Space turns to the first page. Both behaviours should be exercised and reported in the walkthrough's output so that regressions show up.

Right now the Program script presses keys and narrates the result through Say. After Space on Resume it prints the time scale and moves on to the pointer section. The only helper that describes state is Selected, which reads EventSystem.current.currentSelectedGameObject. The grid keeps its own focus on each UIGridCell through hasFocus, separate from the event system's selection, so Selected cannot tell me where the grid's focus went. I need a second helper that walks MainScene.grid's children and returns the name of the cell whose hasFocus is set, or "nothing" if none has it. That helper probably assumes every child carries a UIGridCell, which is worth checking.

The lost pages browser is not reached through the menu. So I activate MainScene.lostPages directly, print LostPagesUI.Instance.bookInfo, press Space and print pageInfo. I deactivate it again before the pointer section begins, so that the later Escape and pointer steps see the same state they see today. The output should pin down the focused cell name after the Right press, the book info text, and the first page's text.